The catjump tests never check what happens after the last stage (4-9) is cleared. Clearing it should show the result screen. Its 次へ button should open the ending with its all-stages-cleared advice, and a later tap should return to stage select. The clear and the earned coins must be saved. Without a test, a regression here would break the game's ending without anyone noticing.

The test class already drives the catjump game through a Runner fed with scripted commands such as wait, tap and dump, and it splits the output into per-dump strings with Dumps. Existing tests set up AppData2 state and check the saved stamina. Nothing covers the path from the final stage's result into the Ending scene and back to Stage. I want a test that reproduces the state the round's end leaves behind. That means starting a new game and setting the save ints for world and stage (indices 9 and 10 to 3 and 8, zero-based for 4-9) and the form ID at index 16 to FORMID_RESULT. It also calls setResultScore with a clear and 12 coins, then loads the Result scene directly. That is quicker and less brittle than playing the stage through.

The script waits, dumps, taps 次へ at 168,456 and dumps again. It then waits 300 frames, probably past the five-second lock on the ending, taps the centre and dumps. The test should pin the result text (ステージ4-9 クリア, コイン 12), then "scene Ending" with 全ステージクリアです, then "scene Stage". After loadGame it checks that stage 4-9 is marked clear and that save int 37 is 1, which I take to be the ending-seen flag; that meaning still needs confirming. It also checks that money rose by exactly 12, so the coins are counted once. The tap coordinates and the wait length need checking against the Result and Ending layouts.